In the room stay checkout calculation, the local variable that holds the stay's additional charges (parking, extra bed and other amenities) is called totalExtraHashulCharges. The "Hashul" part is unclear and does not match any other name around it, which makes the billing logic harder to read and review. I want the variable renamed to a plain, descriptive name that matches its siblings such as totalGrossCharges and totalManualAdj. The bill, the receipt breakdown and the voucher entries must behave exactly as they do today.

The checkout code in RoomStayService reads stay.AdditionalChargesTotal into totalExtraHashulCharges. That value feeds three places. It is part of totalBillAmount, which is floored at zero with Math.Max after totalManualAdj is subtracted. It gates and caps the "Additional Amenities" receipt line, where Math.Min against remainingBalanceToBreakdown decides how much of the remaining balance goes to that line. It also becomes the credit amount on the amenity revenue voucher line posted to revAmenityLedgerId. The value itself is correct. Only the name is a problem: "Hashul" is unclear and doesn't match the English names next to it, so a reader has to stop and work out whether it means something other than additional charges.

I'll rename it to totalExtraCharges, which sits naturally beside totalGrossCharges and totalDamageFines and says what the value is. I'm not renaming stay.AdditionalChargesTotal or anything else to match. That is a property on the stay model, and changing it would spread into other code for no behavioural gain. The variable is local to this method, so every use has to change together: the declaration, the sum in totalBillAmount, the receipt condition and the Math.Min, and the voucher condition and Amount. If any reference is missed the code fails to compile, so a successful build confirms the rename is complete. Other identifiers, the narration strings and the ledger IDs all stay as they are.

No behaviour changes, so the existing checkout tests should pass without edits. A useful test still pins the values down: a stay with room charges, a discount, additional charges and damage fines. It should check that the bill comes out as gross plus extras plus damage minus adjustments, and that it floors at zero when adjustments exceed the charges. It should also check that the amenity receipt line is capped by the remaining balance, and that the amenity voucher credit equals AdditionalChargesTotal and is left out when that total is zero.